When a rich text unit with embedded pictures is saved again with one more pasted image, the pictures stored on the first save must survive. The new one needs a new name, not one of the earlier names, so nothing already served is overwritten or lost. Saving a lesson that also holds a rich text unit with no markup at all must still work.

The test today posts a lesson whose one rich text unit carries two base64 images. It checks that the stored markup points at served files and that the second file decodes at width 30. It never looks at a second save of the same unit, and never at a unit without markup. My concern is that the image extraction on save probably numbers images from the start of each save, or clears the unit's earlier files. Then a re-save that adds an image could overwrite or drop a file the stored markup still uses. A unit whose Markup is null may also trip the extraction. So I add an "Empty" unit to the lesson.

In the test I rebuild the unit from the id returned as result.units[0].id. I post the stored markup plus a 50-pixel-wide picture through api/data. I assert that the third src in the returned markup ends in "-2.png", meaning the numbering goes on after the existing images. I also fetch urls[1] again and check that its width is still 30. The server-side save and naming code still needs a look to make this hold.